The back office can log a user off after a configurable idle time (the logout timer in the config table), but no automated test covers it. If it breaks, whether by never firing, firing at once, or leaving the user marked as logged in, nothing catches it. I want a test that sets a short idle time, leaves a logged-in session untouched, and checks three things: the sign-in window comes back exactly once, not before the configured time has passed, and the session ends up logged off. The test must also restore global state afterwards so other tests are not affected.

The test class already runs a WinForms timer, `boxCloser`, that closes dialogs the code under test opens. It records message box text and handles the program-updates list so tests never block on modal UI. When an idle logoff happens, the app probably reopens `Form_Autentificare`, which would sit there and stall the run. So the closer also has to find any open sign-in form, close it, and count it in a new `signIns` field. A count is better than a flag because the test can then check that the logoff fires exactly once.

For the test itself, I set `logout_timer` to 5 in the config row and reload `ConfigGlobal`. I show a plain `Form` so there is an open window for the idle logic to act on. The authentication status is forced to `LoggedIn`. `globalShare.firstStart` is probably what stops the logoff during startup, so I clear it for the test and put it back afterwards. The test then pumps messages with `Application.DoEvents` until a sign-in form has been seen or 30 seconds have passed. The lower bound of 5 seconds on the elapsed time catches a logoff that fires immediately, and the sign-in count assertion catches one that never fires. The first assertion uses `globalShare.eroarePerformanceCounter` as its failure message, because if the idle detection fails it is probably recorded there, and that makes a failure readable.

Cleanup goes in a finally block. It resets `ConfigGlobal.logout_timer` to 0 so no later test is logged off by surprise, restores `firstStart`, and sets the status back to `LoggedOff`. The database row still holds 5 after the test, so I still need to check whether other tests reload config from the database and could pick it up.